In the loop that turns each function block into a child object, the function ID is cut out of the block twice: once for the child name and once for the FunctionID property. Compute it once so both always use the same value and the code reads more clearly.

Right now, for each functionBlock the loop finds the last underscore with LastIndexOf("_"). It calls functionBlock.Substring(0, split) once when naming the child in nso.AddChild and again when setting "FunctionID" on function.Dso. The part after split + 1 goes to "FunctionRevision". The comment explains why the split is the last underscore: function IDs may contain underscores of their own. Both Substring calls give the same result today, so this is about clarity, not behaviour. It also guards against someone later changing one call and not the other.

I am adding a local string, functionId, and using it for both the child name and the property. The revision substring is used only once, so I am leaving it alone. No other code has to change. Behaviour for odd inputs is the same as before, including a block with no underscore, where split would be -1. That case probably needs its own look some other time. A test should check that a block like "A_B_03" produces a child named "A_B" with FunctionID "A_B" and FunctionRevision "03".